Three things in the rebuilt dress designer scene behave wrongly. When the camera moves in to edit a sleeve, the dress geometry right in front of it gets clipped away. The horizontal parts strip opens partway scrolled instead of starting at its first item. The tile slider in the part editor moves, but nothing changes on the dress. Close-up editing should show the whole part, the strip should open at its left edge, and moving the tile slider should update the tile of the selected part.

The scene builder creates the 3DCamera with a Camera component and sets its tag and position. It leaves the near clip plane at the default. The comment I plan to add puts the moved-in camera about 0.25 from a sleeve, which is probably inside the default near plane, so the sleeve gets cut. I want to set nearClipPlane to 0.01. Moving the camera farther out would change the framing that CameraMenager's move-in depends on, so I'd rather not. A very small near plane can cost depth precision on distant objects, but the scene is small, so that should be acceptable.

The strip's viewport and content keep their default pivots. ScrollManagerD.Refresh probably places the list at x = 0. With a centered pivot, x = 0 leaves the content shifted, so the strip appears already scrolled. Putting both pivots on the left edge, at (0, 0.5), makes x = 0 mean unscrolled without changing Refresh itself.

For the slider: the scene's scripts expect its OnValueChanged to call ScrollItemD.ChangedTile on a ScrollItemD next to it. The value is the whole tile count. I'll add a ScrollItemD to the slider object and add a listener that passes (int)v, since the slider's value is a float. I still need to check that ScrollItemD can sit on the slider without a thumbnail's references, and that ChangedTile only touches the part being edited. Tests should cover these: after a move-in, the sleeve renders unclipped; a freshly refreshed strip sits at the left edge; and setting the slider value changes the edited material's tiling.